Touch players can pinch to zoom the level camera, but pinch zoom should no longer be supported. With two or more fingers down, the camera should simply pan with the pointer, the same as a one-finger drag. Zooming should stay available through the mouse wheel and the controller. The class description should stop listing pinch as an input.

Right now, while `isDragging` is true and `Inp.ut.touchCount` is at least two, the update code measures the distance between touch 0 and touch 1. It scales `cam.orthographicSize` by the ratio of the previous distance to the new one, and it stores that distance in `lastPinchDistance`. Panning only happens in the else branch, so a two-finger gesture never pans. The pinch ratio also divides by the current distance, which misbehaves if the two touches land on the same point. The size change happens in this branch with no clamp beside it, so whether pinch respects the zoom limits depends on code further down that I still need to check.

Since pinch is being dropped rather than fixed, I remove the whole branch and the `lastPinchDistance` field. That leaves one rule: while dragging, move the transform by `Inp.ut.firstDeltaPosition * worldPerPixel`. A second finger then no longer changes anything, and the pan follows the first touch's delta. The scroll-wheel and controller zoom paths below stay as they are, and the summary comment loses the word "pinch". I should search for other uses of `lastPinchDistance`, which should only be these. A test should check that a two-touch gesture with the fingers moving apart leaves `orthographicSize` unchanged and pans by the first touch's delta.